Both overrides of HandleReceivedError hold the error description in a local named `text`. That name says nothing about what the value is: the description that UpdateErrorInformation fills in and that every handler then gets. Someone reading the switch has to trace back to learn what `text` carries, and it is easy to mix it up with other strings. I would like both overrides to give this variable a name that says what it holds. Behaviour must not change at all: the same handlers get the same values, in the same order, for every result code.

Each of the two HandleReceivedError overrides declares a local `text` as null. When `hr` is non-zero, it sets `text` to string.Empty and passes it by `ref` to UpdateErrorInformation, along with the error group, error action and negative response code. After that the string goes to HandleErrorWithoutException and then to whichever typed handler the switch on `hr` selects. So the variable is really the error message at every point where it is used. The name `text` hides that, and in a method that also juggles `ex` and `ex2` it adds to the reading effort.

The fix is a pure rename of the local to `message`, applied the same way in both overrides. I keep it to that. The two methods are nearly identical, and that suggests pulling the shared body into one helper. But their default branches differ. One calls HandleSopsError. The other calls HandleHResultError and then HandleFunctionFailedResultError. Merging them means adding a hook or a parameter for the default case, and that is a structural change with its own risk. It does not belong in a readability fix. I also considered `errorMessage`, but the short form matches the comments already in the method and is clear enough next to errorGroup and errorAction.

Passing by `ref` is the one place a rename could seem to matter. It does not. The callee binds to the storage location, not to the caller's variable name, so UpdateErrorInformation still writes into the same local and every later read sees that value. The order of calls stays exactly as it is. HandleErrorWithoutException runs before the switch. For SN_MISSING, HandleMissingData runs before HandleNegativeResponse. In the second override's default branch, HandleHResultError runs before HandleFunctionFailedResultError. The existing comments describe that order and stay accurate.

I have to rename every use in each method, including the declaration, the empty-string assignment, the `ref` argument and every handler argument. I also need to confirm that no local or parameter named `message` already exists in the same method scope, for example a catch-block variable further down, because that would clash. Any leftover reference to `text` later in the method, such as in a catch or finally block, has to follow the rename. The compiler will catch a missed one, since the old name will no longer resolve.

Nothing outside these two methods should need to change. The variable is local, and the handler signatures take the message positionally. The parameter names on those handlers are not affected, and whether they should line up with the new name still needs a look, though that is a separate choice.

A test should pin the behaviour that must survive. For each result code it should check which handlers run, in what order, and that each one gets the message UpdateErrorInformation produced. That means SN_FALSE with its negative response code, and SN_MISSING reaching both the missing-data handler and the negative-response handler. It also means SN_FUNCTION_ERROR, SN_FUNCTION_FAILED_RESULT, and the default branch of each override. For a zero `hr` no handler should be called. If the handlers can be overridden in a test subclass, recording their calls and arguments is probably the simplest way to do this.